When several service categories are merged into a main category, the executor rules that belonged to the merged categories stay in the database after those categories are deleted. They become orphaned or duplicated. Merging should leave no executor rules tied to the deleted categories, while the main category's rules stay intact.

In the category-merge routine, the code copies observers onto maincategoryId for each serviceId. A comment in the new code says copies of the merged categories' executor rules are queued, and a group rule is moved to the main category earlier in the method. Nothing afterwards deletes the original ServiceExecutorRules rows whose CategoryId is in deletedCategories, so those rows survive and point at categories that are going away. I want to call RemoveRange on those rows just before the IMAccountRuleCategories update.

CategoryId is nullable, so the query has to check for null before calling Contains on its Value. The query is materialized with ToList, and the maincategoryId exclusion is then applied in memory. That exclusion protects the group rule that was reassigned to the main category. It also covers the case where the main category appears in deletedCategories, though I should probably confirm whether that can happen at all. A test should merge categories that have executor rules and assert two things: no rules remain for the deleted categories, and the main category's rules, including the moved group rule, are still there.